When the form is bound to a model whose Value0 is null, the nullable decimal box keeps whatever text it already had instead of showing empty. The box should always mirror Value0, null included, so the displayed state matches the model.

Right now the bind code assigns nullableDecimalTextBoxValue0.Value only when Model.Value0 is non-null, unwrapping it with .Value. When Value0 is null the box is skipped. Its Enabled flag and radioButton_nullableDecimalTextBoxValue0.Checked still follow the null check. So a disabled box can keep a stale number, probably from a designer default or an earlier model, while the radio button says "no value". The control is a nullable decimal box, so it probably accepts a nullable decimal directly. Passing Model.Value0 as it is, null included, is simpler and more correct than adding an else branch that clears the text by hand.

One thing to check is whether setting Value to null raises TextChanged. The handler is wired after the assignment, so NullableDecimalTextBoxValue0Changed should not fire during binding. The comment needs to say that the box always takes Value0. A test should bind a model with a null Value0 to a box that holds a prior value and check that Value becomes null, the box is disabled and the radio button is unchecked. A second case should bind a non-null value and check it round-trips.